Every section-property constructor, the tapered tee included, repeats the same three-step boilerplate to build its outline. It creates a point list, fills it with poly, and then calls fromOutline, and each file imports Rhino and collections only to do that. Outline construction should be a single step so these classes stay short and uniform.

Right now the tapered tee constructor allocates a List<Point3d>, passes it to the static poly helper with the flat y/z coordinate pairs, and then calls fromOutline on the result. The angle, channel, I, C, tapered I and Z-like sections all do the same thing. The list is never used after fromOutline, so having callers own it adds nothing. It also forces every subclass to import System.Collections.Generic and Rhino.Geometry for no other reason. A caller could also forget the fromOutline call.

I'll replace poly in the base class with a protected instance method, outline. It takes the params coordinate array, builds the list internally, adds a Point3d(0, y, z) per pair, and calls fromOutline itself. It has to stop being static because fromOutline is an instance call. Each subclass then makes one call with the same coordinates it uses now. The two-branch C and lipped sections call outline in each branch.

Any other callers of poly need to be checked and updated. A test should confirm that the area and inertias computed for each shape are unchanged.